An element whose desired size is its stroke thickness misbehaves when set to UniformToFill inside a panel that is unbounded in only one direction, such as a vertical StackPanel or a ScrollViewer. It then asks for an infinite size, which layout cannot accept. It should ask for the full constraint only when both directions are bounded.

MeasureOverride normally returns measureSize, which is just the stroke thickness, for example 2x2. An earlier check returns it right away, probably for cases other than UniformToFill. After that, a guard returns measureSize only when the Width and the Height of the constraint are both infinite. When just one of them is infinite, the code goes on and requests the whole constraint, so it reports an infinite desired size in that direction. WPF layout rejects an infinite measure result, and this probably throws as soon as the element sits in a stack or scroll container.

The fix is to fall back to the stroke size when either dimension is infinite. I considered filling the finite direction and using the stroke size in the other. That would be a new, mixed behaviour, and the summary describes only the two cases, so I keep it all-or-nothing and update the doc comment to say "finite in both directions". A test should cover three constraints: infinite height with finite width, finite on both sides, and infinite on both sides. The first and last should give the stroke size, and the middle one should give the constraint exactly.